The GRA record field that holds a tangent length is named `tangentAngle`. Every place that reads it needs a comment saying "this is actually a length". The import warning labels the value "tangentLength" yet prints `entity.tangentAngle`. The same misreading makes the geometry helpers look as if they take an angle. There is also a misspelled helper, `RemoveFakeEntites`, and a vague local flag, `booCheck`. I want the field, and every use of it, to say what the value is, so that anyone reading the profile import or the GRA writer can follow it without guessing. File layout and behaviour must not change.

In the profile import, the record with `i == 1` and a non-zero radius gets an extra PVI ahead of the curve. It comes from `GetPVC_Circular(Station, entity.height, entity.tangentAngle, entity.radius)`. A comment above it admits that `tangentAngle` is really a tangent length. The last record works the same way through `GetPVT_Circular`. The catch block logs "tangentLength={entity.tangentAngle}". So the code already treats the fourth field as a length, and the name is the only thing that is wrong. The `GradientRecord` constructor even takes a parameter called `tangentlength` and assigns it to `tangentAngle`.

I rename the field on `GradientRecord` instead of adding a second property that wraps it. Keeping two names for one value would leave the confusion in place. A rename also cannot change the binary layout, because the reader and writer still read and write the same double in the same position: chainage, height, radius, then this value, then pointIndex. `ToString` keeps its column order too. The header record still puts 999 in that slot, and only the comment describing it needs the new name. With the rename in place, the apologetic comment in the import goes away, and the warning text finally names the value it prints.

While I am in the file, I fix the spelling of `RemoveFakeEntites`. Its two call sites here are the `isExtended` branch after the profile is built and the station-projection helper. I also rename that helper's `booCheck` to `isExtended`, which matches the flag name the caller already uses and says what the boolean means: helper lines were added with `AddFakeEntitiesInStartAndEnd` and now have to be removed. The converter project has its own private `RemoveFakeEntites`. It is independent, but I rename it in the same pass so the two don't drift apart.

Other code touches the field too: the GRA reader and writer, the record comment, and the round-trip test that compares fields and asserts the header's `(6.0, 999.0)`. All of these change with it. Anything else that reads `tangentAngle`, perhaps an exporter or another importer, will stop compiling, which is the point. I will search the solution for every remaining reference instead of assuming this list is complete. If anything serialises the record by member name, for example through reflection or JSON, that needs a look, because a rename there would change output. The binary path is positional and safe.

For testing, the existing round-trip test is the right guard. It writes a GRA from a profile, reads it back, compares chainage, height, radius, tangentLength and pointIndex record by record, and checks that the header carries the count and 999 in the tangent slot. If it passes unchanged apart from the member name, the rename has not moved any bytes. The import path for radius records at the start and end should behave exactly as before, since the same value reaches `GetPVC_Circular` and `GetPVT_Circular`.